Message dialogs across the UI look up localized text by bare numeric IDs, such as 1131 and 1145 in the referrer info screen. Nobody can tell which message is meant or spot a wrong ID. Every lookup should be referenced by a descriptive, shared name, with the displayed text unchanged.

In the referrer info panel, the empty-code validation dialog calls GetString(1131) and the change-code confirmation calls GetString(1145). Reading either call says nothing about what the player will see. The same pattern repeats in the referrer HUD, shop exchange panels, report dialog, ban manager and Facebook invite code. So I'd rather use one named constant table for all localization keys than annotate each call site with a comment. Comments drift, and local constants would scatter and duplicate the mapping. The Facebook path passes an ID into ShowResultMessageBox, so that call should take the named key too.

The risk is purely mapping. Each name must resolve to exactly the number it replaces, for example the validating name to 1131 and the confirm name to 1145. Otherwise a dialog quietly shows the wrong string. A test should assert each constant's value against the old literal and check that GetString returns the same text for both. Any remaining numeric GetString calls in other files still need a sweep.